The socket 1 status line reports the quad DAC word as if it came from setting VCC to 3.3 V. It is actually read after the over-current limit is set, so the VCC-related value is misattributed. The output should show the DAC word that each setting produces, so that readers can trust the diagnostic.

Right now the sample calls SetVccSupplyVoltage(1, 3.3f) and then SetVccOCLimit(500). Only after both does it print one line. That line reads the file named by GetQuadDacName() and labels the contents "VCC 3.3 V -> quad DAC word". Since the read comes after the OC limit call, the word probably reflects the OC-limit write and not the supply voltage, assuming both go through the quad DAC. The raw VCC DAC code is read at the same late point. So the one line mixes the values from two separate operations under a single label.

My plan is to split the output in two. The first print goes right after the voltage set and covers the green LED, the quad DAC word and the VCC raw DAC code. The second print goes right after SetVccOCLimit and shows CurrentVccOC_Threshold with the quad DAC word read at that moment. Reordering the calls would not fix the label. Snapshotting each setting as it happens keeps the behaviour the same and only makes the output honest. UpdateChain and the later code stay as they are. To check it, the first quad DAC read should match the voltage-only state, and the second should change once the OC limit is applied.